The online weather-code picker test assumes the weather-code list holds "Chicago" and "Springfield", and that picking Springfield stores code 62701. The weather-code data behind the list is now expected to offer "Chicago" and "Los Angeles" instead. The test should check the new entries, and the stored code for a Los Angeles pick, so it keeps guarding the picker.

The test opens the maintenance dialog on the "Weather codes" tab. It asserts that `lstWeatherCodes` lists exactly "Chicago" and "Springfield", in that order. Then it calls `pick` twice: once confirming Springfield with OK, once choosing Chicago and pressing Cancel. Finally it expects `strUser(9) & " " & strUser(15)` to read "62701 Springfield". That check confirms that OK stores the code and city and that Cancel changes nothing. The expected values are tied to the weather-code data the list is built from. With that data now meant to provide Los Angeles instead of Springfield, the list assertion and the stored-value check both need to follow it. The code for Los Angeles is 2442047, so the final expectation becomes "2442047 Los Angeles".

I'll keep the structure of the test as it is. OK followed by Cancel on the other city still proves that a cancelled pick leaves the earlier choice in place. I'm replacing the literals rather than relaxing the list check, because checking the exact ordered contents catches a wrong or missing entry in the data. I still need to confirm where the list is populated and that 2442047 is the value it assigns to Los Angeles. Some other test or fixture might still mention Springfield, which is worth a search.